In the remaining-permission-hours handler, the signed "hours:minutes" result goes through a needless intermediate variable, strCheckNumberOfHours, before being copied into strNumberOfHours. This clutters the code and suggests a check that never happens. The value should be computed straight into the variable that is written out, with the response staying exactly as it is.

Right now the handler converts MaxPermitHours and the HoursTakenInMinutes value to minutes with ConvertHoursMinsToMinutes. It subtracts the second from the first and builds a string: a "-" prefix when NumberOfHours is below zero, then ConvertMinutesToHoursMins of the absolute value. That string goes into strCheckNumberOfHours and is copied unchanged into strNumberOfHours, which is the only name used afterwards. The name "Check" hints at validation, but nothing is ever checked, so a reader goes looking for logic that isn't there. This belongs with the wider renaming cleanup of misleading or throwaway variable names in the other transaction pages.

I'll assign the expression directly to strNumberOfHours. The sign handling stays the same: negative gets "-", zero and positive get none. Response.Write still sends strNumberOfHours, a comma, and MaxPermitHours. A test should pin down that output for positive, zero and negative remaining minutes.